The test harness runs the program by calling its entry point inside the test process, which is not how a user runs it. The program's environment can't be faked that way: its home and user-profile folders, its own process's view of registry values the test writes, and its global trace state all leak between the test and the program. We want end-to-end tests where the program runs as a real separate run inside the fake machine's folder, with user profiles under that folder's Users directory. The tests should then check the tables the program writes into its output zip.

Right now runProgram finds Program's non-public static Main by reflection and invokes it with no arguments. First it sets Environment.CurrentDirectory to the machine root. Afterwards it puts the directory back and removes any Trace listeners the program added. That cleanup shows the weakness: the program shares the test's process-wide state. It also cannot be given a different home directory. That matters now because the users collector probably dates a user from their profile folder, which it looks for next to its own profile. Registry values the tests write also have to be flushed for the program's own process, which an in-process call does not really test.

So I'll start the built assembly under mono as a child process, with UseShellExecute off and the working directory set to root. HOME will point at root/Users/root, so the program's profile sits in root/Users, next to whatever folders a test creates there. Then I wait for it to exit and open ServVulnCheck_out.zip as before. The assembly path gets quoted in case it has spaces. I don't check the exit code. A failed run will probably show up as a missing zip or missing entries, which is acceptable for these tests.

The tests also need to read what the program produced. I'll add a helper that loads the zip's tables.xml into a DataSet. The row-joining helper moves here from the login-audit tests so all test classes share it. I'll extend it so that with no columns named it joins every item in the row, which suits single-column tables like LocalgroupAdmins. Dates come back from tables.xml in XML form, so a small formatter using XmlConvert in local mode lets expected values match exactly. The tests should pin the table names and order, the zipped log's name and content, and per-collector rows including profile-derived dates.